The internal update-notification hook on the shared chart base class is getting a new name. This annotation's override still uses the old name, so it no longer overrides anything. Text style changes must still clear the measured text and pass the update on.

Right now this annotation overrides ForceUpdate. When a text style change comes in, it sets m_rectTextMeasured to Rectangle.Empty and calls InvalidateRenderData(RenderDataInvalidation.Text). Then it calls the base implementation with itself as the sender. The base class hook is being renamed to WEC in other files. That name is unclear to me, but it has to match exactly. If it does not match, the override keyword fails to compile. If the modifier were ever dropped instead, the annotation would quietly stop remeasuring its text.

The smallest correct step is to rename both the override and the base call to WEC. The body stays as it is: the same text-style check, the same invalidation, and this still passed as the sender. I will not add a forwarding method under the old name, because that would hide any other caller I miss. I still need to check the rest of the project for overrides or callers of ForceUpdate. A test should change a text style property on the annotation and confirm two things: the text is measured again, and the update reaches the parent with the annotation as the sender.